When a settings reply comes back, follow-up requests go out only for the devices included in that particular reply. The other devices in the task get nothing. Requests should go out for every device that belongs to the task. Separately, a reply with no responses stops the task with a format error, but processing then carries on, and it should not.

In the response handler, when `result.Responses.Count == 0` the code calls `StopTask` with the format-error message. It does not leave the method, so execution falls through into the stage-specific parsing as if there were data. I need a `return` right after that stop so a stopped task is not touched again.

In the settings branch, the loop over `task.Requests` filters on `equipIds.Contains(request.EquipId)`, which only lets through devices present in the current settings reply. Devices that belong to the task but are missing from that reply are silently skipped. I'll change the filter to check membership in `task.Equips` by `Id`. The inner guard against adding an equip that `currentContent.Equips` already holds stays as it is, so duplicates are still avoided. Requests whose `EquipId` is not in the task at all remain excluded. Tests should cover a reply covering a subset of the task's devices and check that all task devices get requests. They should also cover an empty reply and check that the task is stopped with no further processing.